A patch run fails when its manifest lists a file that exists but has no version information, such as a plain text file marked as must-exist. Such files should pass the version checks untouched so the patch applies normally, and tests should cover this case.

Today the source and target versions come from FileVersionInfo's FileVersion. For a file with no version resource, that is probably null. The up-to-date, older-than and MaxVersion comparisons only guard on file.SourceExists() before calling new Version(file.SourceVersion). So an unversioned file that exists reaches new Version with no usable string, and the check fails. The fix is to read versions through StdLib.GetVersionInfoAsString, which I expect to give an empty string when there is no version. Each comparison then guards on SourceVersion being non-empty instead of on the file existing. The MaxVersion branch needs the same swap in both arms. While in this area, the too-new and missing-file branches should also set retStatus to requirements_failed, so those failures actually report as failures.

For the test, AppliedPatchAsksAgainAndGoesOnWhenSilent should stop using an empty manifest. It should list b.txt with MustExist="true", put "new b" in the source and "old b" in the installed app. That way the silent /S:AD run still returns 0 and walks through the version checks with an unversioned file. The country-specific test gains an unversioned b.txt as well, to confirm it is replaced with "new b".